The TMS despatch invoice service in the MideBex.Concrete namespace uses partially qualified names such as Entities.ViewModels... and Entities.Dtos.... These names no longer resolve to the intended Reel entity types, so the service and its sibling concrete services fail to build, or could bind to the wrong types. Every reference should point unambiguously at the Reel entity namespace so the project compiles and behaves as before.

In this service, GetAll returns an IDataResult of a list of Entities.ViewModels.TMSDespatchInvoiceViewModels.TMSDespatchInvoiceViewModel. UpdateWithholdingRate takes an Entities.Dtos.TMSDespatchIncomeExpenses.TMSDespatchIncomeExpenseUpdateParameterDto. These are relative names, so the compiler resolves the leading Entities from the enclosing MideBex namespaces and the usings. Once the entity types sit under Reel.Entities, that lookup probably finds nothing or finds another Entities namespace. The names break even though the types themselves have not changed.

I could add using directives or aliases, such as an alias for VeltatixTMSOrder in the TMS order service. But these names appear inline in generic return types, and a blanket using could collide with the other Entities. So I write out Reel.Entities in each place. That covers the return type, the SuccessDataResult and ErrorDataResult constructions, and the parameter type. GetAll still wraps the DAL call in try/catch and returns ex.ToString() on failure. The same prefix change is needed wherever these concrete services name view models, DTOs or enums such as MarketPlaceTypes and TMSOrderStatus. The matching interfaces probably need the same treatment so the signatures still implement them; that still needs a look. The check is that the solution compiles and GetAll still returns the despatch invoice list.